IAPContext, BuyableContext and ValuableContext each store their own copies of Worth and Requirements and serialize them separately. Every one of these "gives Worth once Requirements are held" contexts repeats the same fields, accessors and "worth"/"requirements" serialization. A change to that shape means editing three places. IAP contexts should share that common part with the valuable context, and their serialized output should stay the same.

Right now IAPContext derives straight from AbstractResourceContextInfo. It keeps its own m_worth and m_requirements and exposes them through Worth and Requirements. Its GetSerializationData builds a dictionary with "iap_id", "worth" and "requirements". ValuableContext already holds worth and requirements, so I'm making IAPContext a ValuableContext, the same way BuyableContext is being reworked. To do that, ValuableContext needs a protected constructor that takes the trait, so ContextConsts.kTraitIAP still gets passed down.

For serialization, I'll have subclasses override a protected GetData hook, not GetSerializationData. They extend the base dictionary and add only their own key. This keeps "worth" and "requirements" written in one place. IAPContext adds "iap_id" on top. The keys stay the same, so whatever parses the iap trait should read the same object as before. That is probably worth checking against the parser. I'm dropping the ValleRia.Serialization import here because the file no longer names SerializationData.

One side effect: an IAPContext is now also a ValuableContext. A test should serialize an IAPContext and confirm the keys are exactly iap_id, worth and requirements. It should also confirm the trait stays kTraitIAP. Callers that look up ValuableContext by trait still need a look.